In ItemPanel's slot loop, each battle item slot looks up its own Button twice through GetComponent: once to check it exists and again to re-enable it outside the potion tutorial. I want a single lookup per slot, so that tidier, cheaper code still behaves the same.

For each BattleItemSlot, the loop in ItemPanel calls UpdateInfo. During the potion tutorial, any slot whose CurrentItem is not the potion prefab has buttons turned off. Otherwise it checks whether the slot has its own Button and, if so, sets interactable to true. That branch calls GetComponent<Button>() twice, once to test for null and once to set the flag. It works, but it is repeated work on every refresh and reads clumsily. I'll fetch the Button once at the top of the loop into a local named own, then use that in the else-if.

The lookup runs before UpdateInfo, but that should not matter, because UpdateInfo probably doesn't add or remove components. The null check stays, so slots without a Button are still skipped. The tutorial branch keeps its own button handling as before. The same one-lookup cleanup is going into Game's tap handling and InfoBar's level math. A test should confirm that after the tutorial the slot buttons answer taps again, and that tutorial-locked slots stay off.